The stat slider classes take a constructor parameter named `InputID`. That name is PascalCase, which breaks the usual C# convention of camelCase parameter names, and it does not match the simple `pos` parameter beside it. The parameter names across these sliders should read consistently and follow convention, with no change in behaviour.

Each stat slider derives from MenuButton2 and has two constructors. One takes only a position. The other takes a position and an integer and passes both straight to the base constructor. In StatSliderOne, Two and Three that integer is called `InputID`. It is the only PascalCase parameter here and looks like a property or type name. I'll rename it to `id` to match camelCase parameters like `pos`. The same rename applies to StatSliderFour, Five and Six, so the whole family stays consistent.

This is purely cosmetic. The value is forwarded untouched to `base(pos, id)`, and the constructor bodies are empty, so nothing else in these constructors refers to the old name. Positional callers are unaffected. Any caller using a named argument `InputID:` would break, though, so I still need to search for that. I'm leaving MenuButton2's own parameter name alone. No new test is needed beyond the project still compiling.